When an interstitial is requested a second time in AdGame or HomeButton, the earlier ad is never released and the newly created one is torn down instead. Each new request should release the previous interstitial and leave only a fresh, working ad. Otherwise ads leak and the ad that should be shown is already dead.

In both AdGame and HomeButton, RequestInterstitial builds a new InterstitialAd into the interstitial field first. It then checks whether that field is non-null and calls Destroy on it. That check always passes, so it destroys the instance that was just created. Meanwhile the previous ad stays alive and keeps its handlers. HomeButton's comment already describes the intended order: the earlier instance is destroyed before a new one takes the field. The fix is to drop the early construction so the null check sees the old ad, and then create the new one after that block. I still need to confirm the rest of each method assigns and loads the new instance after the destroy.

The test should cover both components the same way. For each, I call ShowInterstitial once and read the private interstitial field through reflection. I then call ShowInterstitial again and check that it still produces a single "interstitial ad" line. Finally I check that the first instance reports IsLoaded false while the instance now in the field reports true.